The weapon code has misleading and inconsistent names. The fragmentation weapon's name and description constants are called "Nucleaire", which suggests a different weapon. The local variable in the random small-calibre weapon factory uses an underscore prefix normally kept for fields. Rename both so the names match what they hold, without changing behaviour.

In the factory method, the random index `i` gets `CJeu.rnd.Next(0, 3)` added to it and is then cast to `TypeArme`. The switch builds a `CArmeStandard`, `CArmeStandardAvecViseur` or `CArmeTeteChercheuse`, and any value that matches no case returns null. The local that holds the result is named `_laArme`. The underscore reads like a member field, as with `_NbBalle` elsewhere, so I am renaming it to `laArme`. The switch, the constructor arguments and the null fallthrough all stay exactly as they are.

The same cleanup covers `CArmeFragmentation`. It passes `NomArmeNucleaire` and `InformationArmeNucleaire` to its base constructor, yet the text describes a fragmentation weapon. I am renaming them to `NomArmeFragmentation` and `InformationArmeFragmentation` and keeping the string values unchanged. Because these are public constants, I still need to search the whole project for any other code that uses the old names. Tests should confirm that each weapon type still reports the same name and description text and that the factory still returns the same types.